The job tests for quest select, battle and stories, and those for patrol, sound and server errors, are named and documented after a job numbering from an issue ("Job1_…", "Issue 17's jobs 1–3"). That numbering means nothing to someone reading the tests. Their running order, which matters because each test starts from the screen and AP the previous one left, depends on those prefixes sorting correctly. I want descriptive names and comments, with no job numbers, and the tests should still run in the order they appear in the class. Renaming or inserting a test should then never silently reorder a dependent run.

Both classes use the `PatrolSoundErrorTests+ByName` orderer. It sorts test cases by method name with `StringComparer.Ordinal`. The order therefore comes entirely from the `Job1_`, `Job2_`, `Job3_` prefixes here and `Job4_`, `Job6_`, `Job7_` in the other class. The summaries say the same thing in prose: "Issue 17's jobs", "Job 2:", and "(the mistake)" for the lock popup, the AP recovery and the payment screen. The names and comments point back to a ticket's numbering instead of describing the behaviour. The running order is a side effect of that numbering.

The order really matters. `BattleWonByFramesThenLostAndContinuedForCoins` says its stage's story before is "already done", which relies on the sortie test having sent adv/done first. If I only dropped the prefixes and kept sorting by name, ordinal order would run Battle first, then Sortie, then Story, and the battle test would start from the wrong state. In the other class, the patrol test has to run while the new user is still below patrol_unlock_level. An ordinal sort also breaks once a tenth job appears, because "Job10" sorts before "Job2". Keeping name-based ordering therefore forces artificial prefixes forever. That is the path the current code suggests, and I am rejecting it.

So both classes should order by where the tests are written. They will point at a written-order orderer that lives with `GuildFeatureTests`. One orderer shared across the job tests is better than a copy in each class. It is referenced by its full name in `TestCaseOrderer`, the same way `ByName` is now. I still need to check how it determines written order. Declaration order from reflection is not strictly guaranteed, so it should probably rely on something stable, such as source line information. Here the file order already matches the old job order: the sortie, then the battle, then the stories. The patrol test also comes first in its class, so nothing needs to move.

With `ByName` gone from `PatrolSoundErrorTests`, its `Xunit.Abstractions` and `Xunit.Sdk` usings are no longer needed and should go too. I should search the project for any other class that names `PatrolSoundErrorTests+ByName`, because a leftover string reference would only fail at run time. The summaries get rewritten to open with what is exercised ("The sortie, its stage's story first", "The patrol:"). "(the mistake)" becomes plain wording such as "instead" or "goes nowhere". The class summaries should say the tests run in the order written and why the order matters.

For verification, each class should pass when run on its own through the shared `JobRun.AtMyPageFixture`. A useful check is to move a test and confirm the run order follows the move. For example, putting the battle test above the sortie test should make it fail on the missing adv/done state, which shows the order comes from position and not from names.